The settle project app service has two partial files, and each one defines GetSelectListAsync with the same signature. Duplicate members like this stop the project from compiling. The service needs exactly one select-list endpoint, so it builds and clients get one well-defined behaviour.

In this partial file, GetSelectListAsync calls base.GetListAsync, casts Items to List<SettleProjectDto>, and maps the items to SettleProjectSelectDto. TotalCount comes from the unmapped query. Another partial file in the same namespace also declares public GetSelectListAsync(GetInputDto) returning PagedResultDto<SettleProjectSelectDto>. It is probably the same class, which makes this a duplicate member. I am removing this copy and keeping the other. This copy is also fragile: it depends on a hard cast that throws InvalidCastException if the base ever returns a different collection type.

The same cleanup removes the `new GetListAsync` that hides the base method in the other partial file. So I need to check what the remaining GetSelectListAsync calls and confirm it still applies the cascade and SelectTypes filtering that callers expect. The now-unused usings go as well. A test should confirm that GetSelectListAsync returns mapped select DTOs for the requested page, with TotalCount covering every match and not only that page.